The check for list_moveableThings.xml is a near copy of the check for list_immoveableThings.xml. The two files have the same structure, yet each has its own loading code, root-element check and per-element validation. A fix to one check can easily be missed in the other, so the two files can drift into being validated differently. Both files should go through a single set of validation rules. Error messages must still name the file that was checked and its own root element (moveableThingsList or immoveableThingsList), so users can tell which file is at fault.

Right now kontrola_list_immoveableThings hardcodes everything. It builds the path to list_immoveableThings.xml, looks up the root element "immoveableThingsList", and reports a missing root with a fixed message. It then passes each child node to kontrolaChyb_list_immoveableThings along with a literal file name. XmlKontrola_list_moveableThings repeats this with its own appPath and nalezeneChyby fields. Its own per-element check requires a "thing" element with no inner content and the attributes id, name and thingDefaultLocation, and reports empty values. Only the file name and the root element name really differ. The per-element method already takes the file name as a parameter and uses it in its messages.

I plan to lift the body of the immoveable check into one method that takes the file name and the root element name, and keep the public immoveable method as a thin call into it. I'll make the shared method internal so the moveable class can call it, and that class then drops its copied code, its fields and the System.Xml import. I prefer this to a common base class or to copying fixes by hand. The per-element checker is already parameterised by path, so two extra arguments are all that's needed. Before I delete the moveable version, I still need to check that the immoveable per-element rules really match it, including the thingDefaultLocation attribute. If they don't match, moveable files would start being checked differently.

One edge case is that nalezeneChyby lives on the instance and keeps growing across calls. The moveable class should probably create a fresh checker for each run so errors from the two files don't mix, and I still need to confirm that it does. Tests should pin down three things. A moveable file without moveableThingsList gets a message naming that element and list_moveableThings.xml. Element errors point at the moveable file. The immoveable file's messages stay the same.